The outside-facing sound test only checks that loading a missing WAV file is trapped as an error. It never checks that a real sound can be loaded, played, paused, resumed, stopped and freed. It also never checks that FREESOUND reports the free slot count correctly. We need coverage of the working path as well, so that regressions in SOUND handling are caught.

At the moment the test runs a short BASIC program through basic.Run. The program traps errors, opens the output file, loads "{folder}/missing.wav" into sound slot 1 and prints "END". The asserts are loose. The first line only has to start with "trapped", and "END" has to follow. Nothing exercises a sound that actually exists, so PLAY, VOLUME, PAUSE, RESUME, STOP and FREE are untested here. So is the effect of loading and freeing on FREESOUND.

I'll build a real WAV file inside the test instead of checking in a binary fixture. The file is one second of silence at 8 kHz, 8-bit mono PCM. I write it with a BinaryWriter into basic.Folder as tone.wav: the RIFF header, a 16-byte fmt chunk and 8000 zero bytes of data. Silence means nothing audible happens during the test run. The program then loads the file, sets the volume to 80, plays it and prints FREESOUND. It chains PAUSE, RESUME, STOP and FREE in one statement, then prints FREESOUND again. Last, it tries the missing file. I expect "2" and then "1". That assumes FREESOUND gives the lowest free slot, which is 2 while slot 1 is loaded and 1 once slot 1 is freed. The error line is "trapped File Not Found error", followed by "END". I'll assert the whole line array exactly, so both the counts and the error text are fixed.